The attribute-kind names used to look up class attributes are being unified, and this message class still asks for the old `AttributeEnum.Class` kind when it returns its ProtoContract attribute. That label no longer matches the shared naming. Lookups should use the current kinds, keep reporting ProtoContract, ProtoClass, Serializable and the xml tag, and the file must build.

Right now `getClassAttribute` switches on `XmlManagedMsg.AttributeEnum`. It answers `Class` with a new `ProtoContract`, `classProto` with `ProtoClass(510036043L)`, and then `Serializable` and `xmltag`. Sibling classes are moving their ProtoContract case from assorted labels (`Class`, `ProtoBufClass`, `ProtoClass`) to one `ProtoContract` kind, so the `Class` label here is stale and has to go. I am also adding a file-level alias for `DraveMex.ListOperationType`, as other message files do for their `DraveMex` types. The file probably refers to that type unqualified; I still need to check where.

One thing I must not get wrong: if the `ProtoContract` return just sits after the `classProto` return, it can never run. Asking for the contract kind would then get the default answer, not a `ProtoContract`. That return needs its own `case XmlManagedMsg.AttributeEnum.ProtoContract` label, and I still need to confirm that label is how the shared enum now spells it. A test should ask for each supported kind and check the attribute type it gets back. It should check `ProtoClass` carries 510036043, and that the contract kind gives a non-null `ProtoContract`.